Two local variables in the stuff-storage code have names that mislead. In the method that adds stuff to a location, `cnt` holds the free capacity, not a count. In `GetGlobalStuffStatDelta`, `delta` holds a whole stat entry, not a delta. Rename both so readers aren't confused, with no change in behavior.

In the add path, `UpdateGlobalStuffStat` is called first. Then `CountEmptySpace(location, stuffType)` goes into `cnt`, which is compared against `count`. If space is short, `count` is clamped to that space before it is added to `GlobalStuffStorage[location.ID][stuffType]`. Having both `cnt` and `count` makes the clamp read like a comparison of two counts, when the real check is "requested amount versus free capacity". In `GetGlobalStuffStatDelta`, the `TryGetValue` out variable is named `delta`, so the code reads `delta.Delta`. That hides the fact that the variable is a whole stat record.

I'll rename them to `emptySpace` and `stat`. I'm not pulling the clamp out into a `Math.Min` or restructuring anything. The goal is pure readability, and keeping the same shape keeps the change easy to review. Both variables are method-local, so nothing outside these methods needs to change. The rename should not change behavior, so the existing tests covering clamping to empty space and the zero return for missing keys should still pass.